The road area code has picked up clutter that makes it harder to read. The file imports a namespace it does not use. The road-requirement dialog setup fetches the application pointer from the module state twice. The scheme sheet's delete and store loops check the scheme list size on every column. The monitor test also checks cancel handling, message output and teardown, so its name no longer fits. I want the file and the test trimmed to what they actually need, with the test named for what it checks. Behaviour for in-step sheets must not change.

In the dialog initialisation, the code reads `*(int*)((byte*)AfxGetModuleState() + 4)` inline to reach the preferences table list. A few lines later it reads the same value again into `app` for the `qej(app)` check. I will read it once into `app` near the top and use it in both places. `System.Globalization` is not used anywhere in the file, so that import goes.

The scheme sheet's delete loop skips any column whose index `col - 4` is at or past the list count `n`. The store loop stops when `col - 4` reaches the count at `list + 8`. Both checks assume the sheet can have more scheme columns than the list has entries. I am removing them on the assumption that the sheet's column count, as reported by `sly`, stays in step with the scheme list. I have not confirmed that yet. Before dropping the guards I need to check every path that adds or removes sheet columns or list entries, to make sure `sly(sh)` never goes past count plus three. The delete loop also shrinks the list as it goes, so that ordering needs a look too. If any path can put them out of step, the guards must stay.

On the test side, `Job4_MonitorTakesPositionNameAndCancel` does more than its core job. Besides the monitor setup, it sets the cancel bit and expects `msg` to return 0. It routes `s_out` to a `StringWriter` to check the `msl` text, and it asserts that `dlp` is cleared and the frame is re-enabled after `msu`. I will narrow it to the dialog id and flag, the name pointer, and `msg(2f)` returning 1 while clamping the stored position to 1f. The test then still calls `msu` to clean up, and I will rename it to match. `System.IO` is then unused in the test file and can be dropped.